The cache helper that reads and writes the app's cached lists is hard to read. Almost every get/set method wraps a fixed path in a formatting call that has nothing to format. Two of the detail setters also name their list parameter `channels` when it actually holds ting items. Together this makes the code look as if paths are built dynamically, or as if the wrong data is being saved. I want this file cleaned up as part of a wider naming tidy-up. Cache file locations and on-disk behaviour must stay exactly the same, so existing cached data still loads.

Right now each simple cache accessor builds its path with `string.Format` and a single literal, such as "cachedata/ting/recommend.db" or "cachedata/user/mydraft.db", with no placeholders and no arguments. The call returns the literal unchanged, so it works. It just suggests there is something to substitute when there isn't. The same pattern repeats across the ting, fragments, user, read, livinglab and group paths, in both the getter and the setter of each pair.

There is also a small trap here. If someone later adds a path containing a brace to one of these no-argument calls, `string.Format` would treat it as format syntax and probably throw, even though nothing is meant to be formatted. A plain string literal has no such surprise. The methods that do need formatting, `SetTingRadioDetail` and `SetTingChannelDetail` and their getters, use "radio_{0}.db" and "channel_{0}.db" with an id. Those keep `string.Format`, so the remaining calls are exactly the ones doing real substitution.

The parameter names are the other issue. `SetTingRadioDetail(string radioId, List<TingInfo1> channels)` and `SetTingChannelDetail(int channelId, List<TingInfo2> channels)` both call the list `channels`, but the element types are ting records, and the matching getters read them back as tings. `SetTingChannelDetail` is the worse of the two, since a channel id sitting next to a list called `channels` reads like a list of sub-channels. I'll rename both to `tings`, which matches `SetMyFavTing(List<Fragment> tings)` and `SetMainTingRecommend(List<TingInfo1> tings)`. I'll leave `SetHotAnchorman(List<UserInfo> authors)` alone for now. It's slightly off, but it isn't in this pass.

I considered pulling each path into a named constant shared by its getter and setter, which would stop the pair from drifting apart. That is a bigger restructuring than this tidy-up calls for, so I'll keep each method self-contained and only replace the wrapped literal with the literal itself. The important constraint is that every path string stays character-for-character identical. Otherwise existing users would silently lose their cached recommend, radio, channel, draft and favourites data on upgrade. The comment in `GetGroupHome` about defaulting both lists is unaffected and stays.

Renaming a parameter doesn't change the signature for positional callers, but any caller passing `channels:` as a named argument would stop compiling. I need to search for named-argument uses of the two setters. The same cleanup also renames misspelled members elsewhere: `GetSceenInfo` to `GetScreenInfo`, `GetGetGroupDesc` to `GetGroupDesc`, `ExistGroup` to `ExitGroup`, `GetRecommand` to `GetRecommend`, `DeleteDownloadeds` to `DeleteAllDownloads`, and `GetDownloadInfosByHashCode` to `GetUnfinishedDownloadInfos`. Each appears in both an interface and its implementation, and every caller in the app layer has to follow, so I'll rely on the compiler to find them all.

For tests, the thing worth pinning down is that the cache locations are unchanged. A round trip through each setter and getter pair should return what was saved. A check that files written under the old paths are still read back would guard against a typo slipping into one of the literals. The detail setters should still write "radio_{id}.db" and "channel_{id}.db" for a given id and read the same lists back. Beyond that, this change is a behaviour-preserving rename and simplification.